A pressure-sensitive button whose declared range (0 to 255 here) sits in a wider report field does not keep that range. Its MaxValue should be the declared 255, and ApplyWrap should pass -1 through unchanged, as it already does for a stick axis with a usable declared range.

In the HidElement constructor, GetIsSigned writes its out parameter straight into the readonly _assumedSigned field. The comment right after says CompStatMinMax runs while both flags are still false, so that MinValue and MaxValue read the raw "Min" and "Max" entries. That is not what happens. For an element that is assumed signed, _assumedSigned is already true when CompStatMinMax runs. MinValue and MaxValue then return computed limits instead of the declared ones. A button on usage page 9 with a 16-bit field and a declared 0 to 255 probably goes down this path, which is why its declared range is lost.

I could reorder the calls or change the MinValue and MaxValue getters. The smallest fix that keeps the comment true is to receive the out value in a local, run CompStatMinMax, and only then assign _assumedSigned. A readonly field may still be assigned here because this is the constructor. The later check of !_assumedSigned runs after that assignment, so it sees the same value as before. The test adds such a button to the range pad and checks three things: IsUnrangedUsage is true, MaxValue is 255, and ApplyWrap(-1) returns -1.